The address book's import wizard has two faults that the tests do not yet catch. If a user reaches the check step, goes back to the field mapping and changes it, the import should follow the new mapping. Group names with several words, such as "Night Shift Workers", should be created and assigned correctly from the file's Groups column. A group lookup should also give a fresh, whole-name answer each time, even when the same object is asked twice. The tests need to cover going back and remapping, and use multi-word group names throughout.

The Import helper in this test class writes a four-row file, drives File > Import... straight through the wizard and returns the ErrorRows it reports. It never goes backwards, so it cannot show whether the wizard rereads the mapping grid after the user returns to it. I want an optional remap callback. When one is given, the helper calls btnBack_Click twice from the check step, lets the callback edit the form, then calls btnNext_Click twice to return to the same place. Every existing caller leaves the callback null, so their path through the wizard stays as it is.

The new test, ImportTakesTheMappingAsChangedAfterGoingBack, sets the dataGridFields cell at row 2, column 3 to "Last Name" and then checks that Carl's Nick_Name is "Ash". The wizard probably builds its column mapping, or the parsed rows behind it, once when the mapping step is first passed. If so, a later edit is ignored and Nick_Name stays empty. Asserting on a stored value is better than asserting on the grid, because the fault is in what gets written to T_CONTACT. I read ErrorRows after the round trip so the returned errors still come from the final pass.

The group names were single words, "Friends" and "Work". That hides any fault that splits a name on spaces or finds a group by a partial match. So I am changing "Work" to "Night Shift Workers" in the import file, in the GroupMembers assertion, and in the expected export lines that list the GroupName column. These must all change together, otherwise the export test compares against names the import never created.

GroupLookupOnOneObjectAnswersEachWholeNameAfresh tests DistributionRecipient.IsGroupExist on its own. It uses one instance: first "General Contacts", which exists in the test database, must be found, then "Night Shift Workers", which does not exist yet, must not be. Reusing the object matters. My guess is that the method keeps state from an earlier call, such as a reader or a result flag, or matches part of a name, so a true answer carries over to the next question. That would explain why the import attaches contacts to the wrong group or fails to create the new one. I still need to check which of these it is before changing the method.

Edge cases: the remap must happen after ErrorRows has been filled once and then refilled, so going back must clear or rebuild that list rather than add to it; copying ErrorRows only after the round trip shows this. The pipe-separated "Friends|Night Shift Workers" cell must still split on the pipe only. The Other-delimiter variants of Import replace every comma in each line. The new names contain no commas, so they come through unchanged.

The tests should pin down three things. A mapping changed after going back is the one applied to stored contacts. Multi-word group names are created, joined and exported whole. And a single DistributionRecipient answers two different lookups independently.